The bearing comparisons in the turn-lock logic mix a float travel bearing with the turn-lock bearing, which is probably a double. This leaves the overload choice for `SurveyMaths.issamebearingbothdirections` unclear or failing to compile. I want the intended comparison to be explicit while the crash-bearing and clearing behaviour stays exactly the same.

Right now three calls pass `LastTravelBearing` or `travelAvg` together with `TurnLockBearing` and a tolerance of 1 or 10 into `issamebearingbothdirections`. The outcome decides two things: whether `SetBestBearingCrash` uses the travel bearing, and whether `TryClearBestBearing` runs. The travel values look like floats, but `TurnLockBearing` is probably a double. That mixed pair leaves the overload choice implicit, or ambiguous now that the numeric overloads in `SurveyMaths` are being made explicit. The other edits in this set add explicit `(double)` and `(float)` conversions around `SurveyMaths` calls, so this file needs the same treatment.

I'll convert `TurnLockBearing` to float at each call, not widen the travel bearings to double. Each travel bearing is already float, and changing the property's type would ripple into other code. Narrowing a bearing in degrees to float loses far less than the 1 and 10 degree tolerances, so results should not change. A test should still pin down the behaviour. Bearings just inside and just outside 1 degree, including the reversed direction near 180 apart, should decide as before. The 10 degree check against `travelAvg` should too.